A new game currently starts without a sortie lineup. The ground tutorial sends FinalUnit[0], and the battle scenes expect a chosen fleet, so starting fresh can break or send nothing. Looking up text with a null key also throws instead of falling through. A new game should begin with the starting ship and company already in the sortie, and null text keys should be handled quietly.

The reset that builds a new game fills ShipInfo and UnitInfo from the start indexes and then calls EventScriptReset. It never sets Game_Data.FinalShip or FinalUnit, so a fresh save has no lineup. Code that reads them, such as the ground tutorial sending FinalUnit[0] or the in-ship battle, probably gets nothing useful. I could choose the sortie at the point each scene first needs it, but the reset is the single place every new game passes through. So I set FinalShip to the first ship with the other two slots at -1, and FinalUnit to the three starting units 0, 1 and 2. That matches the one ship and three units the reset creates.

StringConvert and its multi-table version pass Key straight to TryGetValue. A null key throws there, so I check Key != null first and let the code fall through to whatever it does after a failed lookup. Tests should confirm that FinalUnit[0] is 0 after a new game and that the tutorial and Bridge scenes load without errors.